The in-game language manager keeps the player's chosen language in a field called `languageCount`. The value is really the number of the selected language, read from the saved "language" preference, not a count of anything. The name misleads anyone reading or editing the label blocks, and the code is easier to get wrong because of it. Please give it a name that says what it holds. Saved language choices must keep working, and every label must show exactly what it shows today for each language. There is also a Turkish comment in the UFO scene script with garbled characters that should read correctly.

In `MainLanguageManager`, the update routine reads `PlayerPrefs.GetInt("language")` into the private field `languageCount`. It then runs a series of independent `if` blocks, one for each value from 1 through 9. Each block assigns localized strings to the `Text` references: `respawnTxt`, `skipTxt`, `skipTxt2`, `restartTxt`, `sensivityTxt` and the rest. The field is only ever compared for equality against a single selected value, so "count" is simply the wrong word. A reader could easily assume it means how many languages exist and write a bounds check or loop around it. The fix is to rename it `languageIndex` at its declaration and at every comparison.

I am deliberately keeping this a pure rename. The chain of separate `if`s invites a switch or else-if rewrite, and the long parallel blocks invite a lookup table. Either would change the structure the existing comments describe, such as the note that the blocks are independent equality tests and at most one runs. Either would also make it harder to confirm that nothing changed for players. The comments about the Turkish block's different respawn wording, the chained skip assignments, and block 8 sharing strings with block 7 all stay accurate without any edit. I'll leave any restructuring for a separate, reviewable change.

The edge cases stay the same. The "language" key string is untouched, so preferences the menu already saved are still read. A value outside 1 through 9, including the 0 that `GetInt` probably returns when the key was never set, still matches no block, so the labels keep whatever text they started with. The field has no access modifier, so it is private. It is not a public or `[SerializeField]` member, so Unity does not serialize it and no scene or prefab data depends on its name. No other script can reference it directly either. I should still search the project for the old name in case something mentions it in comments or reflection-like string lookups.

Alongside this, the `UfoManager` coroutine has a Turkish comment whose accented characters were stored with the wrong encoding and display as garbage. It sits just before the `spaceship` scene load. I'll rewrite that comment with the proper characters. It is comment-only and has no runtime effect.

A test should pin down that behaviour is identical. Set the "language" preference to each value from 1 to 9, run the update, and assert that every label holds the same string as before. Also check that an unset or out-of-range value leaves the labels unchanged. Beyond that, the project just needs to compile cleanly with no lingering reference to `languageCount`.